Loading the Parakeet transcriber when its model isn't on disk always starts a large download, even when nothing asked for one and nothing reports progress. A silent load should fail quickly instead, so the caller can fall back to another transcriber. A download should happen only when a caller requests it with a progress reporter.

Right now LoadAsync checks IsDownloaded, and if the files are missing it calls Files.DownloadAsync(progress) regardless of whether progress is null. That means any code path that loads the model without expecting a download, probably a background or default-engine load, can block on a large fetch with no UI showing it. I want the presence of a progress reporter to be the signal that the caller is asking for a download. With no reporter and missing files, I throw a FileNotFoundException before touching the recognizer config, and callers can catch that and fall back. I prefer this to adding a separate flag or method because the existing signature already carries the intent.

Edge cases: if the model is already downloaded, a null progress loads normally. Callers that rely on implicit downloading need to pass a reporter, so their call sites still need a check. I update the doc comment to match. A test should pin down that loading with null progress and missing files throws FileNotFoundException without downloading.